In the code that reconciles IDE browser selections with the selection browser (models, groups, templates), each loop bound casts the collection's Count to int, even though it is probably already an int. The redundant casts add noise and may draw analyzer warnings. Remove them, leaving loop behaviour exactly as it is.

The three loops walk ModelInfos-style lists, GroupInfos and TemplateInfos built from _IdeBrowser's selections, and check each entry's Id against the matching collection from _SelBrowser. Each bound is written as `i < (int) list.Count`. I expect Count on these collection types is already an int, which would make the cast redundant. I need to confirm that before removing it. If Count were uint or long, dropping the cast would change the comparison type rather than just tidy it.

Once the type is confirmed, removing the cast changes nothing at runtime. The comment in the model loop notes that Count is re-read on each pass because items are removed during iteration. That re-read stays, since the condition still calls list.Count every time. I am deliberately not caching Count or switching to foreach, because either would break the removal-during-iteration pattern. No other code needs to change. An existing or simple test should pin down that selections removed mid-loop are still handled, so that no entry is skipped and nothing goes out of range.